Every screen that calls the store API repeats the same boilerplate around the request. It wraps the call in try/catch, checks that `result` equals "0000", shows `msg` in a MessageBox when it doesn't, and shows "Error: …" when something throws. The coupon detail panel does this twice, once for loading a coupon and once for using it. The stamp and menu screens do the same. The aim is to keep each screen's behaviour the same for the user, with the same messages, the same fallbacks and the same button states, while each call site keeps only the logic specific to that screen. That makes the screens shorter and keeps error reporting consistent.

In the coupon detail panel, `getCouponDetail` clears the labels and disables `btn_use`. It then posts to `coupon/couponDetail.php` inside a try block. On "0000" it fills the name, code, phone, expiry and state labels, colours the state label, enables the button and returns. Otherwise it shows `msg`, or the exception message in the catch, and falls through to `frm_Coupon.hideCouponDetail()`. `btn_use_Click` follows the same shape. On success it reloads the detail, refreshes page 1 of `couponList` and clears the coupon number. On any failure it shows a message and re-enables the button.

The shared part is the result check and the reporting, so I'm routing these calls through `Api.result`, which wraps the awaited `Api.post` task. I'm relying on it to show the message and return null on failure, or the JObject on "0000". The call sites in the other changed files assume this too, so the contract needs to be consistent. Each screen then only tests for null. In `getCouponDetail`, a null result means the panel hides, which matches today's fall-through to `hideCouponDetail`. In the click handler, a non-null result runs the three follow-up steps and returns. A null result leaves `btn_use` re-enabled as it is now. I'm making `result` take a task rather than adding more overloads to `Api.post`/`Api.get`, because one helper then covers both verbs.

One edge case: the label filling now runs outside any try. A malformed `coupon` payload, such as a missing `usedAt`, used to hit the catch and show "Error: …" before hiding the panel. Now it would throw out of the awaited method. I accept that because the server contract defines those fields. I also need to confirm that `Api.result` catches exceptions thrown by the request itself, since the old catch blocks covered network errors.

Other screens need the same change, and list screens go through a `load` helper on their list control. A test should check that a failing coupon detail request produces exactly one message and hides the panel. It should check that a successful use refreshes the list and clears the number, and that a failed use re-enables `btn_use`.